Several small defects in the media/document panel code need fixing. Files with no real association still get the generic Windows icon instead of our shipped unknown-document icon. Document panels do not leave room for their caption. Importing a file can pick a numbered name that already exists in the destination folder. A failed copy is still reported as a successful import. Quick repeated drag-enter and drag-leave over panels can make the delayed scroll-into-view misbehave or crash. Each of these should behave correctly: the right fallback icon, a fully visible caption, a unique destination name, no result on copy failure, and stable drag scrolling.

The icon fallback compares `ico != SystemIcons.WinLogo`. That compares references. `Icon.ExtractAssociatedIcon` returns a fresh `Icon` instance, so the check is always true and the shipped unknown-document icon is never used. I want a comparison by content. The simplest reliable one converts both icons to bitmaps and compares the size and then every pixel's ARGB value, with a mismatch in size counting as different. `GetPixel` is slow in general, but icons are small and this runs once per thumbnail, so I accept that over locking bits. The bitmaps are wrapped in `using` so they don't leak.

For document panels, `urssPanel` is already sized `panelSize + shadowSize + textSize` to hold the caption docked under the icon. `docItem.PanelTopic` keeps its old height, though, so the caption probably ends up clipped or overlapping. Growing `PanelTopic.Height` by the same `textSize` keeps the two consistent. I should still check that nothing later resets that height.

The destination name uses a suffix equal to the count of files matching `{onlyFileName}_*{extension}`, added to whatever `suffix` already held. A count is not a free slot. If numbered copies were deleted, or if names that aren't plain numbers match the wildcard, the chosen name can collide with an existing file. When a suffix is needed, I keep the counting start but increment while `File.Exists` reports that `{onlyFileName}_{suffix}{extension}` is taken. That guarantees a free name without rewriting the scheme. Right after that, `CopyFileTo` returns a bool that is ignored, so a failed copy still builds a `SelectExternalMediaFileForDocumentsResult` pointing at a file that isn't there. Returning null on failure is the minimal fix. Callers probably already handle null from other early exits in this method, but I need to confirm each caller copes with it.

The drag-enter handler stores a new `CancellationTokenSource` in `_scrollCancelationToken`, awaits `Task.Delay`, and then disposes and nulls whatever the field holds. If a second drag-enter overwrites the field while the first wait is pending, the first continuation disposes the second handler's source. The catch path calls `Dispose()` on the field unconditionally, which throws if something else has already nulled it. My fix captures the source in a local and awaits that local's token. The field is cleared only if it still refers to this local, and the local is disposed on both the completion and the cancellation path. That way each invocation owns exactly its own source. The DragLeave side that cancels through the field probably needs a look too, to make sure it doesn't dispose the source itself.

On edge cases: an icon that differs from WinLogo only in size correctly counts as a real association. The suffix loop only runs when `suffix > 0`, so names that need no suffix stay as they are. A cancellation that arrives after a newer drag-enter must not null the newer token.

Tests should cover several cases. The unknown-document fallback should appear for an extension with no association. A destination folder with a gap in numbering, or a file already holding the counted suffix, should yield the next free name. A failed copy should return null. Overlapping drag-enter events, and an enter, leave and enter sequence, should throw nothing and still scroll for the last enter.